In the 日常领用出库单 view, the 引用日常领用单 pick dialog should only offer approved 日常领用单 (bill type 46) that still have a line not fully taken out. At present the restriction the caller asks for does not reliably reach the dialog's query. As a result the list can include 退还单 (47), unapproved requisitions, or requisitions whose lines are already fully issued. Users could then copy the wrong documents into an outbound bill. The dialog's filter should always honour the caller's extra condition, and a test should prove the list is correct.

The base copy dialog's FilterCondition getter returns only _FilterCondition, with SysParameter.FilterCondition appended when xfCheBoxDoBillDate is checked. It never uses _AddFilter, the extra condition a caller such as the 日常领用出库单 view supplies for bill type, ratify state and remaining quantity. Whether that condition takes effect depends on whatever else builds the query, so the pick list can show the 47/unapproved/fully-issued bills. I will fix it at the one place every caller goes through, the getter, rather than patching each view.

Callers are inconsistent, so the join has to be defensive. AddFilter may start with "and" and _FilterCondition may end with a dangling "and". Some code paths may already have concatenated the add filter into _FilterCondition. So I strip a leading "and" from the add text and skip it if the filter already contains it. I drop a trailing "and" from the base before joining. When the base is empty I use the add text alone, padded with spaces. The date-range clause is then applied after this as before. The existing return paths stay the same when AddFilter is empty. The Contains check is a textual heuristic, so it is probably good enough here, but I should look at other callers that might put the condition in both places with different spacing.

The test inserts four CK_DailyReceive rows, each with one detail line. There is an approved 46 with a line left, an unapproved 46 (RatifyState 1), a 47, and an approved 46 whose FinishQuantity equals Quantity. It opens a new bill and clicks 引用日常领用单. A WinForms timer finds the CK_DailyReceiveCopyDialogAllDtl, reads ListDataSource's InDailyReceiveID values, and closes the dialog. The test then asserts that only 9861 among the four appears.